The air-washer form still exposes its list of washers as `Hums` and its name selector as `ComboBC`, names copied from the humidifier and heating-coil forms. This misleads anyone reading the code or tests. Give the washer form's collection and combo box names that say what they hold.

LForm holds Laveur objects in a public ArrayList called `Hums` and lists their names in a ToolStripComboBox called `ComboBC`. The main form uses these names everywhere: it serializes and deserializes the list, redraws each washer through `LForm.Dessiner_Hum`, and clears the list and combo box when a new project starts. The names were probably copied from HForm and BCForm. Because of that, `LForm.Hums` and `HForm.Hums` read as if they were the same thing. I'm renaming them to `Laveurs` and `ComboLav`, along with the combo's event handlers and the draw method (`Dessiner_Lav`). HForm's combo box gets the same treatment and becomes `ComboHum`.

This is a rename, not a behaviour change. Serialization order in the save and open code stays the same, and the field type is still ArrayList, so existing project files should still load. I'll still check that they do. Every caller has to change too: the main form, the component tests, and this round-trip test, which adds a washer to the list and then reads its output humidity of 80 back after reload. The test should show that a washer saved under the new name survives the round trip and is drawn with tag "L1".